When exporting a document fails, the publisher's cleanup kills every Word or Excel process on the machine, including ones the user already had open, and those processes may hold unsaved work. Cleanup should only end the Office processes that started after the publisher began creating its own application.

Today KillProcesses takes every process from Process.GetProcessesByName for the given name, kills each one and waits for it to exit, swallowing any error. The Word and Excel callers invoke it from their catch blocks with "WinWord" and "Excel", so a failed export tears down unrelated sessions. COM activation through Activator.CreateInstance gives no process id, so I can't target the exact instance. The simplest fix is to record the ids of existing processes just before creation and exclude them when killing. I'll add a ProcessIdsBefore array on the shared base, defaulting to an empty array so a publisher that never snapshots keeps the old kill-all behaviour. I'll filter it with Where and Contains, which means adding the System.Linq import where needed.

Each GetApplication sets the snapshot immediately before CreateInstance. Edge cases: an Office process started by something else between the snapshot and cleanup will still be killed. Also, if COM attaches to an instance that is already running, that instance is now spared. A test should pin down that a pre-existing process survives KillProcesses while one started afterwards is ended.